Under Mono, a data binding on this numeric control's NumericValue doesn't follow edits the user makes. Also, editing a value on the FTP client screen doesn't mark that data as modified, so it isn't flagged for saving. Both should work.

The control raises PropertyChanged with the name "NumericValue". Mono's WinForms Binding doesn't listen to INotifyPropertyChanged on a control. It looks for an event named after the property plus "Changed". So a bound source never sees the new value. I'll add a public NumericValueChanged event and raise it from the same notify helper whenever the name is "NumericValue". That way every existing call site keeps working, and I don't have to hunt down each setter. The control exposing the ID property needs the same treatment with an IDChanged event.

Separately, the block that sets the dirty flags only checks VarGlo.vp.UserControlMultipleIs for the trend case before falling back to DatiSetpModificati. Value 9 should set DatiFTPcModificati instead. That's probably the FTP client screen, but I should confirm. A test should edit a value on that screen, save, and reopen. It should also check that a bound object gets the edited NumericValue.